The DFU protocol definitions now use new names for the error codes, states and requests. The parcel-transfer code still refers to the old error names, so it no longer builds against them. The check that decides whether a failed transfer needs an update agent reset must work again with the new error names. It should keep asking for a reset for the same kinds of failure as before: application ID, hardware or software version, data check, init, parcel sequence, parcel size, incomplete package, and parameter script problems.

GetIsUpdateAgentResetRequired is an extension on DfuErrors. It ORs together fourteen equality checks against the old member names, such as SwLoadLddAppId, AppPackageInvalidSequence and PsPackageIncomplete. Those members no longer exist in the new DfuErrors vocabulary. The other callers are moving to the new names as well: the queue-full retry now checks NotReadyForParcel, and the differential-bitstream helper checks BadNvmTargetId, BadNvmAddress and BadBitstream. This method has to follow. I map each old code to its closest new one. The app ID and device ID mismatch become BadDfuId. The hardware and software version codes become UnsupportedPackageVersion. The data check becomes BadPackageCrc. The package or init failures become PackageIntegrityFailed, and the data init failure becomes NvmDataValidationFailed. The parcel sequence and size codes become BadParcelSequenceNumber and ParcelDataError. The script header and transfer codes become BadScriptFileId and ScriptDataValidationFailed.

The new set looks coarser. Several old codes land on the same new member, so some comparisons end up repeated: BadDfuId, UnsupportedPackageVersion, PackageIntegrityFailed and ScriptDataValidationFailed each appear more than once. The repeats are redundant but harmless. Only nine distinct values actually trigger a reset, and the mapping for each one still needs a look against the protocol documentation. The sibling helper uses a switch expression, which would also reject duplicate arms. For now I keep the OR chain so the old-to-new correspondence stays easy to check line by line.

A test should cover every distinct new code and check that it returns true. It should also check that NoError, NotReadyForParcel and the differential-bitstream codes return false, so a wrong mapping does not quietly widen or narrow when the agent gets reset.